On the hero selection screen, a hero's clickable area does not match the portrait it now shows. After switching heroes, clicks are hit-tested against the previous hero's outline. Clicks should register exactly on the outline of the hero that is displayed.

RefreshMe stores the new heroId and destroys the PolygonCollider2D. It adds a fresh one, and only then loads the sprite for that hero from "menu_ui/heros/" + heroId and assigns it to the SpriteRenderer. A PolygonCollider2D added to an object with a SpriteRenderer probably takes its shape from whatever sprite is there at that moment. So the new collider traces the old portrait, or no portrait at all on the first refresh, and the hit area lags one hero behind.

The fix is ordering. I assign the new sprite first, then destroy and re-add the collider so it is built from the current sprite. I'm not drawing the path by hand, because rebuilding after the sprite swap keeps the collider tied to the art. The grey tint, resetting select to false and the lock handling stay after it, unchanged. A test should refresh to a hero whose portrait has a different outline and check that the collider shape matches the new sprite.